Several list view models each carry their own copy of the "latest load wins" logic: a private counter plus hand-written comparisons so that an older, slower response can't overwrite newer results. Every new screen has to repeat it, and it's easy to get subtly wrong. Each view model should get this behaviour from one shared place instead.

Today the orders view model, like the clients, employees, tasks, audit, stock and analytics ones, declares a private `_lastLoad`. It does `++_lastLoad` at the start of a load. After the await it returns early if the number no longer matches. In the `finally` it clears `IsLoading` only when it is still the latest load. The logic is identical everywhere, and only the copies differ. So I'm moving the counter into `ViewModelBase`, the shared base class where `SetProperty` already lives, as a private field. Two protected helpers go with it: one starts a load and returns its number, the other says whether a given number is still the latest. Keeping the field private stops subclasses from bumping it by hand.

The behaviour must not change. The orders `finally` still resets `IsLoading` and raises `StatusText` only for the latest load. A superseded load still drops its results silently. Each view model keeps its own counter through its own instance, so loads don't interfere across screens. Every subclass that declared `_lastLoad` has to be converted, or it will keep its own separate counter alongside the base one. A test should start two loads, complete the older one last, and check that the list holds the newer data and `IsLoading` is false.